Two problems show up when the system settings wizard finishes. First, if the live data folder is moved and the security settings are changed in the same Finish, the new password is not found in the new folder on the next start. Second, after access restrictions are changed, the Services popup still lists the old restricted items until the application is restarted. Both changes should take effect at once.

In the Finish handler I commit pending changes when the wizard is validated, then edit `_securitySettingsRow`, set the startup shortcut and save the restrictions through `_sideBarRestrictedHandler.SaveRestrictions`. The user data's `LiveDataPath` is probably updated somewhere later, or elsewhere. So when the security row is written, it still goes to the old folder, and after a restart the password changed in that same Finish is missing. The fix is to set `My.Application.GetUserData().LiveDataPath` from `beLiveDataFilePath.Text` before the `_securitySettingsRow` block. I still need to check whether a later assignment of the path exists and now repeats harmlessly.

For the Services menu, calling `My.Application.GetMainForm().ReloadServicesMenu()` right after `SaveRestrictions` means the menu is rebuilt from the restrictions just saved. Putting the call inside the Try block keeps any failure in the existing `WriteEvent` logging.

Tests should cover two things. One moves the folder, sets a password, finishes, restarts the program and expects that password to load. The other checks that the main form's `ListBox` shows a `ServiceMenuItem` for a panel exactly when that panel is restricted.